The date-element navigation code in the calendar combo uses a vague local named `flag` in two places. In `GetElementAt` it needs a comment just to say it means "mark next". The names should say what they track, matching the other readability renames in the theming code, with no change in behaviour.

In `GetElementAt`, a boolean starts false while the loop walks `elements`. Once an element has been passed over, the boolean is set, and the next editable element is returned. The only thing that says what the boolean means is a trailing "MarkNext" comment. The backward search that walks `elements` from the last index down has the same pattern. It sets the boolean when it reaches `currentElement`, and the next editable element it finds earlier in the array becomes current through `SetCurrentElement`. Both use the name `flag`, which says nothing. I'll call the first one `markNext`, which makes the comment unnecessary, and the second one `mark`.

This is purely a rename of locals. The conditions, loop bounds and the `IsEditable` checks stay exactly as they are. Nothing outside these methods uses these names, because they are method-local. No new test is needed. Existing navigation behaviour should be unchanged, and compiling is the main check. Moving to the previous and next editable element across non-editable separators is worth a quick manual try anyway.